The test classes are named after the "jobs" and numbered issues they were written for: TutorialJobTests and its "Issue 12 from the player" summary, and test names prefixed with codes like Q1 or S3. These labels mean nothing to later readers. The classes and tests should be named and described only by the game behaviour they cover.

Right now the level 1 test class is called TutorialJobTests. Its summary opens with "Issue 12 from the player" and closes its first sentence with a "(D1–D4)" tag for the dev scenes. Its sibling classes have the same leftovers. QuestShopJobTests, SocialJobTests and EventJobTests have methods prefixed Q1_, H2_, S5_, E3_ and so on. CoreTests talks about "the rules the jobs rest on". Those codes point to a work breakdown that nobody reading the tests has. I am renaming across all these files together so the naming stays consistent, not just this one.

In this file I rename the class to TutorialTests and reword the summary so it describes what is covered: level 1's data, blockers, start boosters, the map tool and the dev scenes. I keep the column layout note, because the tests rely on it. The Swap helper and the test bodies stay as they are. Xunit finds tests by reflection, so the rename changes nothing functionally. I still need to check whether anything references the old class name by string, such as a test filter or a run script. No new test is needed; the suite should simply still pass under the new names.